The licence module enum has been renamed to short upper-case codes, and this synonym service still uses an old member name, so the project no longer builds. The synonym index update should depend on the AI search module, and the build should pass again.

Right now the synonym service pushes synonym values to the index only when `IsModuleAvailable(LicenceModuleCode.Search)` is true. That member no longer matches the enum's new naming. Other callers are moving from `AiSearch`, `AISearch`, `DataQuality`, `ModuleGDPR` and `Application` to `AISEARCH`, `QUAL`, `GDPR` and `APPL`. The synonym index feeds the AI search, so I point this check at the AI search code rather than at some generic search code. The comment above the check still says "Search licence module", so I should reword it. The end effect is that sites without the AI search module only get database changes.

The same file also calls `UpdateEntityTranslation` with the named argument `forceAllCulturesLabelChange: true`. That signature probably changed alongside the enum, and the parameter name may no longer resolve. I'm passing it positionally as `null, null, true`, and I still need to check that the two nulls land on optional parameters with harmless meanings and that `true` still forces every culture's label. A test should pin two things: the index is updated only when the AI search module is available, and creating a synonym still overwrites all culture labels.